Black keys in the Synthesia Neon keyboard land in the wrong spots, and the neon diagnostics compare each black key against the wrong atlas cutout. Each black pitch class (1, 3, 6, 8, 10) should use its own cutout and offset, 0 through 4.

In the diagnostics loop, the opening index is computed as `pitch % 12 switch { ... }`. In C#, a switch expression binds tighter than `%`, so this parses as `pitch % (12 switch { ... })`. The constant 12 matches none of the listed arms and falls to `_ => 4`, so the index is really `pitch % 4`. That only yields 0 to 3, and the values do not follow the pitch class. For example, C# at 61 gives 1 instead of 0, and A# at 70 gives 2 instead of 4. The check therefore compares each black key's center against an unrelated cutout. The key layout has the same expression when it picks `offsetIndex` from `blackKeyOffsets`, so rendering is wrong too, and the diagnostics check it against the wrong reference.

The fix is to parenthesise `(pitch % 12)` in both places. I prefer that to spelling the arms as 13, 15 and so on, because the comment already describes the mapping by pitch class. A test should loop over every black pitch across several octaves and assert the index 0, 1, 2, 3, 4 for pitch classes 1, 3, 6, 8, 10. It must include class 10, since index 4 is currently never reached.